Across the report and entry forms, reads and writes of editor values are wrapped in redundant casts to object, BaseEdit or Control. These casts add noise and make the parameter-building code harder to read and maintain. The forms should access these members directly, with unchanged behaviour.

In ReportForm2 the filter parameter is built from ((object)this.filterLookup.EditValue).ToString(). EditValue already has type object, so the cast adds nothing. The comment above the call still holds. ToString needs a non-null value, and EditValue is set to string.Empty in InitializeFilters and when switching to the single-date type. Dropping the cast leaves the null behaviour exactly as it is. The same pattern appears in the other forms: ((BaseEdit)codeLookUp).EditValue, ((Control)groupLabel).Visible, and (object)-wrapped arguments to AddParameter. Each field is probably declared as a DevExpress editor or control type, so the member resolves without the cast.

I remove only the casts and leave everything else alone. That means no null guards and no changes to parameter names or order. If I added null handling here, it would mix a behaviour change into a readability cleanup. Before removing any cast, I still need to check that no field's declared type hides EditValue or Visible with a `new` member. Also, a cast should stay wherever it picks an overload. The explicit (object)dateFrom arguments in ReportFilterForm10 stay in this pass, because that may be such a case. A test should confirm that the queries get the same parameter values before and after the change.